Pages throughout the UX layer wrap each business-layer factory call in an explicit cast to the interface they expect, such as casting SetupBLFactory.GetEmployee() to IBLEmployee. The casts are noise. Callers should be able to take the factory result directly as the interface, with behaviour unchanged.

In this ESS page, both search paths fetch the employee business object with (IBLEmployee)SetupBLFactory.GetEmployee() after the IsAuthorizedForAction check. The same pattern appears in many other pages, sometimes as a hard cast and sometimes with "as" for GetReportTemplate, GetModule and GetAssessmentPlan. The casts only make sense if the factory methods return a broader type than the callers need. The factory side probably now returns the specific interfaces, so I am dropping the casts at the call sites. A compile failure will then show any factory that still returns a base type. I am not wrapping the calls in helper accessors because the factories are already the single point of creation.

There is one edge to check. The "as" casts turned a wrong type into null, while a hard cast threw. With a typed return, neither can happen at these sites. I still need to sweep the rest of the solution for remaining casts, including alias-qualified ones like CoreEmployee.IBLEmployee. Build success is the real test, plus a smoke run of employee search to confirm the same object is returned.